The Android activity has three problems. Startup failures are swallowed silently, which leaves a half-initialised screen running. The MIFARE Classic tag connection is left open whenever reading throws. And after storage permission is denied, the app asks for read-storage permission again every time, even when Android will no longer show the prompt. Errors should be reported, tags should always be released, and the re-prompting should stop.

In the setup code that creates the MediaPlayer sounds and requests ReadExternalStorage, any exception is caught and ignored under a "suppress" comment, so the user is left on a broken activity and nobody learns why. I want to pass the exception to Tools.PostError and then call Finish() to close the activity cleanly. In the tag handler, mifareClassicTag.Close() is only reached if the authenticate-and-read block finishes normally. An exception there leaves the tag connected, which probably makes later reads fail. Putting that block in try/finally with Close() in the finally fixes this while leaving the read logic unchanged.

In the permission result handling, the plain else branch always requests ReadExternalStorage again. Once the user has chosen "don't ask again", this just loops with no visible prompt. I want to re-request only when ActivityCompat.ShouldShowRequestPermissionRationale returns true for that permission. Tests should check three things: Close() is called when authentication throws, a denied permission with no rationale triggers no new request, and a startup exception leads to PostError and Finish.